When the handbrake is pulled again while the car is still regaining grip from the previous pull, the grip recovery still ends by restoring full lateral drag, even though the handbrake is held. The drift is cut short. While the handbrake is held, lateral drag should stay at its reduced handbrake level.

The grip-recovery coroutine in PlayerCarController counts handbrakeTimer down each frame. When it finishes, it always sets dragMultiplier.x back to initialDragMultiplierX and zeroes the timer. If the player pulls the handbrake again inside that window, the handbrake probably lowers the lateral drag again. The old recovery then runs to its end and overwrites that value while the handbrake is still held. One fix would be to stop the running coroutine whenever the handbrake is pressed. I prefer to guard only the final restore with !handbrake. It is smaller, it still zeroes the timer, and a later release starts its own recovery anyway.

The game job test already drives a drift with "press HANDBRAKE 5". I will extend it: wait two frames so the recovery is under way, pull the handbrake again, and read the private dragMultiplier by reflection. The test should pin down that its x component is 1, the halved value, and not the restored one.